Under Mono, when a list screen finds no data and DispMsg shows its "no data" message, the application loops without end. Closing the box triggers another search and another box. A message requested while one is already open should simply not appear, so the screens stay usable.

DispMsg builds the text, buttons and icon, then calls MessageBox.Show directly and returns the result. Under Mono, the modal ShowDialog disables every other open form and enables it again as the box closes. That raises EnabledChanged, which Windows does not do because it leaves Enabled alone. Some list forms probably search again on EnabledChanged. When they find nothing, they call DispMsg for the "no data" message from inside the closing box, and the cycle repeats. Changing every list form's EnabledChanged handler would touch many screens. One guard at the single point where messages are shown covers them all.

I'll keep a ThreadStatic Shared flag. If it is already set, DispMsg returns DialogResult.None without showing anything. Otherwise it sets the flag around MessageBox.Show, inside Try/Finally, so an exception can't leave it stuck. Callers that test for Yes or OK should read None as "not confirmed", and that is worth checking. Tests should show that a no-data search produces exactly one message, and that ordinary message sequences still appear one after another.